When a player reinstalls the game, or starts it on a device whose account already has progress on the server, that server data does not reach the running game. Today the player lands back on level 1 instead of the map at their furthest level, and their beans and items are not restored. Logging in again to the same account does not bring in the server data either. The pulled data should be merged into the game's player data on every login, keeping the furthest progress. Startup should still finish when the pull is slow.

Today Init runs "AccountManagerInit". In its callback it starts "DataCenterInit" and waits for that sequence to end. Only then does it record dataAccountId and call onComplete with accountReady && dataReady. That sequence ends after the online pull. So the store is already overwritten with server data before the game has built its modules, and probably nothing merges that data into them. If the pull never answers, onComplete never fires. HandleLoginComplete calls Transfer(previousAccountId) only when the previous account differs from dataAccountId, so a relogin to the same account never merges its pulled data.

My plan is to stop waiting in Init. Once the account is ready I record dataAccountId, start "DataCenterInit" without a callback, and call Transfer(dataAccountId), a transfer from the account to itself. That way each module merges the server data when the pull comes back, and onComplete(accountReady) returns right away. The game already waits for IDataCenter.HasInitialized before it reads the data. In HandleLoginComplete I drop the account comparison and always transfer. A transfer to the same account then means: merge with its local data now, and with its server data when the pull answers.

This only works if the merges are meaningful. UserDataModule has a null merger today, so it needs a merger that keeps the furthest progress. A rerun of the init after a 401 relogin must not subscribe HandleOnInitComplete twice. A stale-revision merge should drop the queued operations rather than push them again. I still need to check that Transfer handles the same account id cleanly. Tests should pin down three things: a fresh install of an account with server progress starts on the map at the right level, a restart logs back in to the same account, and the log holds no exceptions.